For a [Flags] enum that has a described zero member ("None"), EnumDescription.GetDescription wrongly includes that zero member's description in the text of any combined value. The zero member should describe only the value 0, so that combined flags list just their set members.

Right now GetDescription loops over Enum.GetValues and treats a member as present whenever val & e equals val. For a zero member that test is always true, because 0 & x is 0. So a value like Read | Write also picks up the description of None, and the same thing happens in the Int64 loop that builds the item list. The fix is to count a zero member only when the whole value is itself zero. I'll add that as a second condition in both loops rather than skipping zero members entirely, because Rights.None on its own still has to return "Nenhuma".

The test should use a [Flags] Rights enum with None = 0, Read = 1 and Write = 2, each carrying a Portuguese description. It should check three things: Read | Write gives "Escrita, Leitura" with no "Nenhuma", None alone gives "Nenhuma", and GetByDescription still maps "Leitura" back to Read. The expected order, Write before Read, probably reflects how the existing code sorts items, and I need to confirm that against the code.